The OCL evaluator has no step that turns an expression's text into a syntax tree while honouring the expression dictionary. Texts that are already cached should be reused instead of parsed again. A cached tree that another evaluation is still using must not be handed out twice. A malformed expression should fail with the evaluator's usual OCL abort, using the proper localized message for the fault (bad character, unterminated quote, unmatched parenthesis, incomplete or syntax error) and showing where in the text the fault is. Without this, callers get raw scanner exceptions or shared trees.

SemanticCheck takes an Ocl string, a StoreInDictionary flag and a ref TBoldOclEntry. It probably expects an earlier step that yields a parsed entry, and that step doesn't exist yet. I'll write it as a protected method next to SemanticCheck. It looks up fOclDictionary by the text. If an entry exists and its UsedByOtherEvaluation is false, the method claims that entry by setting the flag and returns it. Otherwise it parses the text with SSYacc, fed by OclScannerTable(), OclParserTable() and a TBoldOclParserCoreBackend built on fModel. It then wraps Root.Node in a new TBoldOclEntry and gives the entry a fresh TBoldOclVariableBinding as its SelfVar.

The busy-entry case is the subtle one. When the cached entry is in use, I parse a private copy. I store that copy only if StoreInDictionary is set and no entry existed at all, so the busy dictionary entry is never overwritten. A stored entry is marked OwnedByDictionary and also UsedByOtherEvaluation, because the caller is using it right now. Where that flag gets cleared again is outside this method and still needs a look. Locking the entry or cloning its tree would be heavier, and reparsing is cheap enough for the rare reentrant case. The Context parameter goes unused for now. I keep it so the signature matches SemanticCheck's.

For errors, the parser front end throws SSException carrying a Kind, an Offset and a Lexeme. I don't want that type leaking out, so I map each kind to a resource key. InvalidCharacter, UnterminatedQuote and UnmatchedParenthesis come from the BoldOclError unit; the key for the last one is spelled boeUnmatchedParentesis and has to match that spelling. Incomplete maps to sExpressionNotComplete in BoldOclConst, and anything else to sOclSyntaxError. I throw EBoldOCLAbort with args {Offset, Lexeme} and the normal flag. This relies on the new EBoldOCLError constructor, which adds the enum members and puts "offset: " in front of the text when args[0] is an int, so FixError can read the position back.

Tests should cover several cases. A second lookup of a free cached text returns the same entry. A busy entry yields a fresh, unstored entry. StoreInDictionary false leaves the dictionary untouched. Each error kind produces its own message with the offset prefix.